The member-and-joint component has three problems. First, leaving the optional I-joint input empty, or giving it only one value, makes solving fail for I-sections, because both the start and end flags are always read. Second, for non-staggered flange bolts the bolt lines are placed using the along-length edge distance where the across-width edge distance belongs, so the holes sit in the wrong place across the flange. Third, the viewport preview can fail when no member geometry has been produced yet. All three cases should behave correctly without errors.

In the I-section branch, after the web surface is extruded and added to Member_brep, the code reads IJoint[0] and IJoint[1] without checking. The comment there even says the list must hold at least two values. The input is optional, though, so a user can leave it unconnected or supply a single boolean. Either case indexes past the end of the list and the solve fails. I want an empty or short list to mean "no end web plate" at any missing position. The simplest fix is to guard each read with a count check, IJoint.Count > 0 for the start and IJoint.Count > 1 for the end. I prefer this to padding the list or raising a runtime error because it needs no new state and a lone true still adds the start plate. The comment should then describe the new contract.

In the flange bolt layout, the staggered and non-staggered paths both build four corner points from PointJoint. The offset along LocalUnitX is flangeBoltEdge + 0.005, which is the along-member direction. The non-staggered path also uses flangeBoltEdge for the across-width offset, z / 2 - flangeBoltEdge along LocalUnitY. That is the wrong parameter. flangeBoltEdge2 is the across-width edge distance, so it belongs in the LocalUnitY term. The LocalUnitX term keeps flangeBoltEdge. All four points, top and bottom, large and small, need the swap so they stay symmetric. flangeBoltEdge2 must already be in scope in that method; I still need to confirm that, probably where the staggered path reads it. The comment should say "across-width edge distance".

DrawViewportWires loops over Member_brep.BranchCount. If the preview is drawn before SolveInstance assigns Member_brep, or after a solve that bails out early, the field is null and the preview throws. An early return when Member_brep is null fixes that. Whether Joint_brep or other preview code has the same exposure still needs a look, but I am only touching the member loop here.

Tests should check four cases. An I-section with IJoint empty gives no joint breps and no error. A single true gives only the start plate. Two values behave as before. For non-staggered flange bolts with different flangeBoltEdge and flangeBoltEdge2, the hole centres should sit z / 2 - flangeBoltEdge2 from the axis across the width, while the along-length offset is unchanged. Drawing the preview before any solve should not throw.